The using blocks across the SELMELIN data services have built up many imports that nothing in the files refers to any more. They include stale namespaces from Binarytree, BT.Infrastructure, BTInfra and many SELMELIN POCO and entity sub-namespaces. This clutter hides the real dependencies of each service, slows review, and invites ambiguity when types share names. Each file should keep only the imports it actually uses. Behaviour and compilation must stay exactly as they are.

This service file opens with a long run of using directives. Many of them look unused: Binarytree.Data.Entity, the BT.Infrastructure storage namespaces, BTInfra config and services, several SELMELIN.Data.Entity sub-namespaces, and a long list of SELMELIN.POCOs sub-namespaces such as Exports, Organizations, Products, Reports, Accounting, Planning, ListItems, and the TaskCount and TaskDetailStoreSummary folders under Tasks. What I keep is the set I believe the body still needs: SELMELIN.Data.Entity, SELMELIN.POCOs, Company, Tasks, Dapper, DataAnnotationsExtensions, the System namespaces, BarcodeLib, C1.C1Excel, SELMELIN.Utilities and the enumOptionCategory alias.

The alias is the subtle point. It points at SELMELIN.Data.Entity.TaskFlightPlan.enumOptionCategory. Dropping the full TaskFlightPlan import while keeping the alias is fine, because an alias resolves through its fully qualified name. Removing the wider namespace may even clear up any ambiguity over which enumOptionCategory is meant. I am pruning by hand rather than with a blanket IDE cleanup run across the solution, because related files are also switching to using static SELMELIN.POCOs.Enums. Those changes need deliberate handling, not mechanical deletion. Extension methods are the main risk: a namespace can look unused yet supply an extension method. So every removed namespace has to be checked against the compiler, not just by searching for type names.

The other services get the same treatment. This includes the EventCalendarService file, which becomes partial and loses its own db field, so the other part of the class probably has to supply it. No test can check imports directly. The guard is a clean build of the solution with no new warnings, plus the existing service tests passing unchanged, to confirm no overload or extension resolution has shifted.